Changing only a tickler's end time and saving it does nothing today. SaveTickler treats the tickler as unchanged, so the old end time stays in storage. Users who lengthen or shorten an appointment lose that edit. An end-time-only edit should persist like other field edits.

SaveTickler relies on TicklerChanged to decide whether anything needs writing. That method compares a fixed set of fields: Description, StartTime, Subject, Location, TicklerTypeId and others, with UserId counting only in multi-user mode. Its doc comment even says that EndTime edits alone are not saved. So moving only the end of a tickler returns false and the edit is dropped. I'll add an EndTime comparison next to the StartTime check, since the two define the same time span. I'll also update the summary so it no longer names EndTime among the ignored fields. OriginalStartDate and similar fields stay out as before. I'm not dropping the change check in favour of always saving, because the comment shows the field list is meant to be selective.

For the test, I'll extend the existing save test. It sets EndTime to StartTime plus three hours and changes nothing else. It then calls SaveTickler and reads the tickler back through GetTicklerByTicklerId to assert that the stored EndTime matches. That pins down the end-time-only case specifically.